The COM wrapper class for units of measure in VELVEVO has no way to read or set the item's manufacturer's suggested retail price. The companion interface now declares that value, so callers need the class to expose it too, so they can use MSRP directly.

The class ends after UnitUseful and UMAlphaNumeric and has no MSRP member. The matching interface in another file is getting a curMSRP property with DispId 1745027301. The class has to implement that interface member, or callers going through the class lose the value. I'll add a public virtual extern decimal property with the same DispId on the property and on both accessors. Both accessors are InternalCall, and get and set are marshalled as UnmanagedType.Currency.

I'm keeping the property syntax. I'm not splitting it into get_/set_ methods the way curChangeAmount is being split elsewhere, because the interface declares curMSRP as a property. Currency has a narrower range and precision than decimal, so values outside it won't cross unchanged. A test should check that the DispId and the Currency marshalling match the interface, and that a value written through the class reads back the same through both the class and the interface.